The instanced renderer reaches its shared geometry through methods named with single letters: A(), a(), B() and C(). At each call site you have to look up what comes back, whether a vertex buffer, an index buffer, a primitive count or a cleanup. Give these accessors descriptive names so the draw path and the disposal path can be read and maintained easily. Behaviour must stay the same.

The constructor builds geometryBinding from effect.A(). Dispose2 calls effect.C() after disposing instanceBuffer. The draw path sets Device.Indices from effect.a() and passes effect.B() as the primitive count to DrawInstanced. From those uses, A returns the shared vertex buffer, a the index buffer, B the primitive count per instance, and C releases the geometry buffers. A and a differ only in case, which makes a mix-up easy to miss. I am renaming them to GetVertexBuffer, GetIndexBuffer, GetPrimitiveCount and DisposeBuffers. I prefer methods over properties because DisposeBuffers is an action, and keeping the three getters as methods keeps the four members consistent and changes fewer call sites.

The renames go on the geometry type that backs effect. Every other caller of the old names across the project also has to be updated. Any interface or base type that declares these members probably needs the same renames, and that still needs a look. Nothing else about rendering changes: the binding frequencies, the buffer sizing and the draw arguments stay as they are. So the check is that the project compiles and instanced draws render the same as before. A test could confirm that DisposeBuffers still releases the geometry buffers when Dispose2 runs.